The hotkeys form keeps its data grid hidden while the first read is in progress, but nothing makes the grid visible again after the layout is built. The grid should show once the layout is complete, so users can see the loaded data.

In FrmHotKeys, the layout routine sets datagrid.Height and sizes lblGridCaption and lblUpperInfo to the grid's width before calling LocateDownGrid. The calling site hides the grid during the first read, probably to avoid showing a half-formatted grid. Nothing in this layout path makes the grid visible again, so after that first load it can stay hidden. I'll call datagrid.Show() once the sizing is done and just before LocateDownGrid runs, with a comment saying why. Showing it at the end of layout, rather than leaving it to each caller, means every path that builds the layout brings the grid back. Whether other callers hide the grid as well still needs a look.

In HotKeysTests I'll hide the grid before the data source is bound. Then I'll assert that grid.Visible is true after BuildFormLayout and ConfigureTheGridCaption, alongside the existing checks on the row count, the cell value and the caption text.